The test suite has redundant cases and duplicated helpers that make it slower and harder to maintain. The port check test runs once for each shipped recorder file even though both runs probably exercise the same rule. Each behaviour should be covered once, with no loss of real coverage.

Today CheckValue_PortAcceptsOnlyDigitsInRange is a Theory with two InlineData cases, "NX400" and "NX100". Each case loads a shipped settings file through OpenShipped and checks that property 973 accepts values such as "8443" and "65535". The test's name suggests it also rejects non-digits and out-of-range values. Port validation very likely does not depend on the recorder model, so the NX100 run probably loads a second file only to assert the same thing again. Before I drop it, I still need to check in RecProperties that NX100 does not define a different range or parser for 973. If it does, that case is real coverage and has to stay.

I am turning the test into a Fact rather than keeping a Theory with a single InlineData. A one-row theory only suggests a variation that isn't there. I am keeping NX400 because the schedule and editor tests already use NX400_Latest.dat, so the suite relies on one main fixture. OpenShipped keeps its name parameter. The assertions stay unchanged, so the accepted bounds and the rejection of bad input remain pinned. This fits the related cleanup elsewhere: duplicate codec and option rows are dropped, and the Range and ShowSchedule helpers are shared instead of copied.